When an administrator edits an existing user's roles and the save fails on the back end, the local user object already shows the new roles. Pressing OK again then finds nothing to change, so the role changes are never retried, and the dialog can show roles the server never applied. The local user should reflect the assigned roles only after the back end has accepted them.

Right now the code that builds the change list also edits m_user.Roles as it goes. Each role the user has but is no longer assigned gets an AdminRemoveRoleCommand and is put in a `removed` list, and those roles are then taken out of m_user.Roles afterwards because the collection is being enumerated. Each role left in roleReceiver gets an AdminAddRoleCommand and is added to m_user.Roles straight away. So the local User changes before anything is sent. If the operation fails, the next OK compares assignRoles with roles that already match and builds no role commands. My fix is to stop touching m_user.Roles while building commands. That also makes the `removed` list and its loop pointless, so both go. The local update moves into the success callback that runs on the UI thread. There I clear m_user.Roles and add each assigned role's Name, before m_closing is set and the overlay closes.

I guard this with !IsNewUser. For a new user the role commands are presumably built along a different path, and that case still needs a look rather than a change here. Replacing the whole set from assignRoles is simpler than replaying the adds and removes, and it gives the same end state. A test should make the save fail and check that m_user.Roles is unchanged, then check that a second OK produces the same add and remove commands. It should also check that a successful save leaves m_user.Roles equal to the assigned set.